Several view-model actions misbehave in the MSI editor. Clearing the directory tree selection crashes instead of clearing the file-system table's selection. The ICE validation results list can stay stale after a validation run. A directory added under an existing parent is not attached to that parent. The "add standard folder" command check throws when no standard folder list is loaded yet. Each of these should just work, without exceptions or wrong results.

The SelectedDirectoryInTree setter builds FileSystemCustomTable.SelectedItemIDs from selectedDirectoryInTree.IdList even when the new value is null. Deselecting a tree node therefore throws a NullReferenceException. I'll set SelectedItemIDs to null in that case, which clears the table's highlight and needs no separate code path. CanUseAddStandardFolder calls StandartFolderList.Any() directly, so a command re-query before the list is populated throws. A null check is enough, and the command stays disabled until the list exists.

The ICE results refresh only rebuilds iceValidationResultExts in its fallback branch when newL == 0. Any length that doesn't match the earlier branch leaves the old entries in place. I'm making that fallback unconditional, so it always clears and refills from Msi.IceValidationResults. When adding a directory, the parent lookup compares FullTargetPath with directory.DirectoryParent. That value is probably a directory key, not a path, so the match fails and the new row falls into the root-directory branch. I'll compare against MapItemId instead, and I should confirm DirectoryParent always carries that id. Tests should cover three things: a null selection leaves SelectedItemIDs null without throwing, a validation run whose result count changes to something nonzero refreshes the list, and a child directory added under an existing one gets that directory as its parent.